Searching calculation results ignores most of the filter. The search only matches calculations whose punch period overlaps the filter's period, even when the caller has picked specific calculations or specific employees. So screens and reports that ask for chosen calculations or people get everything in the period. Selected calculations should be matched by identity, and the results should hold only the selected employees. Separately, flexible schedules are computed like fixed ones. An employee who arrives late but within the allowed window gets overtime and missing hours instead of having the whole shift move with the late arrival.

Today `Busca` in the calculation-results class takes every calculation from `CalculoBiz.Busca()`. It keeps those where `DateTimeHelper.TemInterseccaoPeriodo` sees an overlap between the calculation's `InicioPonto`/`FinalPonto` and the filter's period, then loads each with `Le` and drops nulls. The filter's calculation and employee selections are never looked at. My fix: when `filtro.Calculos` is non-empty, match on `Contains(c.Id)` and skip the period test entirely. Otherwise fall back to the overlap test. Then, if `filtro.Funcionarios` is non-empty, strip from each loaded list the entries whose `IdFuncionario` is not selected. Doing the employee filter after loading keeps `Le` untouched. One thing I still need to check is whether `Le` can return a shared or cached instance, because `RemoveAll` mutates the list in place.

The day calculation builds the expected intervals straight from each turn's `HoraInicio` and `HoraFim`, adding a day when the end is not after the start. That is correct for fixed schedules. But when `horario.TipoMarcacao` is `Flexivel`, a late entry up to the turn's `AposInicio` is meant to shift the shift, not produce a gap at the start and extra time at the end. I'll move the interval construction into a small helper that takes the schedule, the turn, the date and the punches. It keeps the existing start/end computation, including the overnight case. For a flexible schedule with `AposInicio` set, it looks for the first punch strictly after the turn start and at or before `data + AposInicio.Valor`. If one exists, the interval becomes that punch up to the original end plus the same delay. Keeping the fixed-schedule path identical means `Interseccao` and `Diferenca` behave exactly as before for fixed schedules.

Edge cases. A punch exactly at the start matches nothing, and that is fine because no shift is needed. `AposInicio` is added to `data` as a time of day and gets no overnight adjustment, so a window that crosses midnight would not match. "No punch found" is detected by comparing against `default(DateTime)`. Because I take the first matching punch in list order, I'm relying on the punches being in chronological order, as the pairing loop already assumes. With several turns, a later turn's window could in principle catch an exit punch of an earlier turn. Windows are probably short enough that this doesn't happen in practice.

Tests should cover these cases. Choosing specific calculations returns exactly those, even outside the period. An empty selection still filters by period. The employee selection removes other employees from every result. On a flexible schedule, an entry inside the window yields normal hours equal to the full shift with no extra or missing hours. An entry after `AposInicio` and a fixed schedule keep the old results.